The puzzle test master data has only the card's own active skill. A stage played through to a clear now makes moves that leave bonus skills to pop, and those skills have no master rows. The clear path, and the result scene tested after it, should run cleanly on this data.

Right now PuzzleMaster adds exactly one ActiveSkill row, for SkillId, which is the card's active skill as set on the property. When a round reaches a clear, the leftover moves pop as bonus skills with ids 80000001 and 80000002. Nothing in the master defines those ids, so a clear probably fails at the skill lookup. The new result test needs a full auto run ending in IsGameDone and asserts that world.Exceptions is empty, so the clear has to succeed.

I'll add the two bonus ids next to SkillId and build all three rows the same way: same level, invoke_count, types and erase_score. That is the smallest change, and the skill data isn't under test. A separate builder or different values for the bonus skills seems unnecessary. The class comment should say the clear's bonus skills are now included. The result test then checks that the score shown matches PuzzleResult.score, that the level up happens, and that the item quantity comes to 13.